Two behaviours need regression tests. First, a treasure setting cleared in the space editor should keep its default. The first save and a later re-save of that space should both reach the server instead of being dropped. Second, a message-board comment containing "&", "#" or "=" should be stored exactly as typed and read back whole when the board is reopened, not cut off or split. Both are easy to break without anyone noticing. I want them checked end to end against the live space data so they stay fixed.

The space-editing test class already has the helpers these scenarios need. CreateSpace, SaveNewSpace, ReEdit, Panel<T>, Click, Type and Frames.TickUntil drive the editor, and WalkIntoHarbourGallery puts the player in a space with a message board. What is missing is coverage for input that the save and comment paths could mishandle: an empty numeric field, and free text with characters that have meaning in a query string. I only add tests, so they have to pin the behaviour through the UI and the stored server data, not through any serialization code.

For the treasure case, I clear repeateSpawnTime_Normal on UIEditorSpace before the first save. I then assert that Space(id).Detail["normalSpaceConfig"]["repeateSpawnTime"] holds 2, the default I expect an empty field to fall back to. A first save alone is not enough, because an empty field could plausibly break only the re-edit path. So I ReEdit the space, clear the same field again, and change one other value, chestRatio_Party, to 3. That second value is the marker that tells me the re-save really arrived. I click btnSave and then btnConfirm on UISetExtraFunction, which appears in that flow. I wait up to 10000 for partySpaceConfig.chestRatio to read 3, with a failure message naming the lost re-save, and finally check that the normal spawn time is still 2.

For the comment case, I type text with a random tag prefix followed by " fish & chips #1 = 2", send it, and wait for a MessageBoardItem with exactly that text. Seeing it in the open board may only reflect the local view. So I close the board, wait until it is inactive, reopen it, and find the item by its tag prefix rather than by the full text. If the text was truncated at "&" or "#", the exact lookup would fail to find the item and hide the real cause. Matching by prefix lets the equality assertion report the actual stored text instead.

The comment test deletes its own item through btnDelete and waits until the item is gone, so repeated runs do not clutter the shared gallery's board. The random tag keeps parallel or repeated runs from matching each other's comments.